The test-scene helper that builds the camera's entry path gives the path controller no path points, so no entry leg exists at all. Tests need a realistic path: a single short leg that starts and ends where the camera already is. That way entry timing can be exercised without the camera moving.

Right now CameraPath in this scene-building helper only adds a CameraPathController to a new "CameraPath" object and points CameraObject at the camera. PathPoints and Durations are never set. The doc comment says outright that there are no path points, so the camera stays put. That leaves no leg to run, so anything that depends on the entry path taking time, or on it finishing, can't be tested. I'll give it two point objects parented under the path's transform and placed at the camera's current position, plus one duration of 0.5 seconds. The camera still ends up where it started, but there is now a real half-second leg to traverse.

I set the world position after parenting with worldPositionStays false so the points land exactly on the camera. One duration matches two points, which I assume is one fewer durations than points; that still needs checking against the controller. A test should pin down that the path completes after about half a second with the camera unmoved. I'll also update the summary to describe the new path.